The ExcelView output classes have misspelled or inconsistent method names: the stress export is called SOutputU, which reads like the deformation export OutputU, and several private helpers have garbled German names. Names should be consistent and readable, so the code is easier to maintain.

The main loop calls OutputW, OutputM and OutputQ for deflections, moments and shear forces, and OutputU for Verformungen. Spannungen, however, exposes SOutputU. That name breaks the Output plus letter pattern and is easily confused with the deformation output. I'm renaming it to OutputS, which fits the pattern, and updating the single call site in the loop. The arguments stay the same: objApp, the workbook objects, a fresh sheet from NeuesBlatt and iSatz.

In the other classes I'm fixing the typos in TabellenKooepfe, WandeMaxKraefteEinlesen and ZahDerLFEinesenl. One class already calls ZahlDerLFEinlesen, so every declaration needs to match its callers. I'd rather correct each declaration than keep the misspelled names. These are pure renames with no behavior change. The test is that the project builds, and that a run still produces the same sheets in the same order.